Tap timing bonuses are wrong: a fast tap judged GOOD gets the same 1.2 multiplier as a PERFECT, so outside the guide a merely good hit scores like a perfect one. Only PERFECT results should get the bonus. Separately, the hold effect reference stays set after release.

In the tap-input judgement, when m_fCheckTime is below 0.1f the code sets fRadio to 1.2f before it even checks the guide flag, then names the result "GOOD". The bonus is applied unconditionally in that branch. It is only upgraded to "PERFECT" when SCR_CarMoveMgr.Instance.bGuide is set. So a GOOD in normal play gets the perfect multiplier. I want fRadio tied to the PERFECT label. I'll set it inside the bGuide block and in the 0.1f–0.2f window, not keep one assignment at the top. That way, a GOOD under 0.1f outside the guide keeps whatever default fRadio already holds. I still need to check what that default is. The 0.2f-and-above branch stays as it is.

In the hold-release path, m_goSymbolEffect is pushed back to CSObjectPoolMgr but still referenced afterward. Another release, or cleanup in DestroySymbol, could act on a pooled object that is now reused. I'll clear it right after the push. The null dereference the comment warns about, when the effect was never shown, still needs a look separately.

Tests should check fRadio for each timing window, both with and without bGuide. They should also check that m_goSymbolEffect is null after release.